Several effect and visualization classes use vague or misleading local and field names, such as poofPrefab for a spawned instance, tempGridBlock for a cached lookup, and needBuild or getTransforms for grid data. This makes the spawn-and-cache code hard to follow. Rename these for clarity without changing behaviour.

In SelfDestruct, the value returned by PoolManager.Pools["FX"].Spawn("Disentegrate") is stored in poofPrefab. It is really a spawned instance: we reparent it onto the block's shared visualization and reset its local position and scale. The "Prefab" suffix wrongly suggests it is the asset itself, so I'll call it poof. The same problem shows up elsewhere. The action classes keep a GridBlock field named tempGridBlock, but it lives as long as the action and is deliberately reused on later turn-ons, so cachedGridBlock fits. In GridBuildingVisualization, needBuild, getblockID, getTransforms and getIDs become cachedGridBuilding, blockPosition, neighbourTransforms and seenBlockIds. In CoreDestructAwesome, t, tt and t3 become blocks, block and fireEffect. In the heal action, pushString becomes actionDict.

This is a pure rename. Spawn names like "Disentegrate" and "FireHit" stay exactly as they are, because the pools probably match on them. The oddly spelled "Disentegrate" is left alone for that reason. The only risk is a missed reference, so a compile check matters most. Any existing behaviour checks of the self-destruct and heal effects should pass unchanged.